When the cached or fetched weather reply is malformed XML, such as a truncated document, parsing throws straight out to the caller instead of being reported like other bad replies. It should be treated as an unknown city, with AbleToFindCity false, so the app doesn't crash on a corrupt cache file.

Right now the parse method calls XDocument.Parse and picks out the current_conditions element before entering its try block. A missing current_conditions element already ends up as an unknown city, because ParseCurrentWeather is inside the try and throws on the null element. Malformed XML, though, fails in XDocument.Parse, which sits outside the try, so the exception escapes to the caller and the not-found path never runs. A truncated LastWeather.xml in isolated storage is probably enough to make BeginGetWeatherCached blow up this way.

The smallest fix is to move the parse and the current_conditions lookup inside the existing try. That way every failure to read the reply takes the same path. I prefer this to adding a separate catch just for XmlException, since the existing handler already means "unknown city". I also need to reword the comment that says malformed XML reaches the caller. A test should write an unclosed document into LastWeather.xml, call BeginGetWeatherCached, and assert that AbleToFindCity is false.